The IsCrossDomain property always reports true, no matter what value is assigned to it. CORS headers should follow the configured setting. That includes responses built through the base class's GetResponse and redirect helpers, which today drop the caller's cookie and cross-domain settings.

In the response class, the IsCrossDomain getter returns true and ignores _mIsCrossDomain, while the setter stores the value. When SetResponse decides whether to add CORS headers, it reads the backing field, not the property. So anything that reads the property sees true, but the header logic only fires once the field has been set. The base class has the same hard-coded getter. Its GetResponse and redirect helpers copy only MediaType and RedirectUrl onto ApiApiResponse, so ApiCookie and the cross-domain choice never reach SetResponse. I'll make both getters return the field. That is simpler than switching SetResponse to read the property, because the property is exactly what lies today.

Once the getter is honest, the base helpers also need to copy ApiCookie and IsCrossDomain before calling SetResponse. The comment in SetResponse no longer needs to explain why it reads the field. A test should check that CORS headers appear only when IsCrossDomain is set to true, and that the property reads false by default.